Several test methods in the DrivingTests class start with prefixes such as J2_, J4_ and J5_, for example J5_HoldingWDrivesTheTramAndTheBrakeStopsIt. The prefixes carry no meaning for anyone reading the test output. They clutter test runner listings and make the names read inconsistently next to tests that lack them. The test names should describe only the behaviour under test, such as NearestSplinePointIsStoredByTheStation, so the suite is easier to scan and filter. No test should change what it checks; this is purely about naming.

In DrivingTests, the xUnit [Fact] methods covering spline nearest-point lookup, TurnTrain, TiltTrain, driving with W, reversing, hand levers, speeding and wheel rotation all carry a leading code like J2_, J4_ or J5_. What those codes stand for is unclear. Each name already says in full what the test verifies, so the prefix adds nothing except noise in runner output and filters.

I am dropping the prefix from each method and leaving the rest of the name as it is. The bodies, the [Fact] attributes and the constructor that calls New() stay untouched. I considered keeping some grouping, for example with xUnit traits or by splitting the file into separate classes per area. But the class name already groups these as driving tests, and nothing in the names suggests that anyone filters on the prefixes. A plain rename is the smallest change that gets rid of the clutter. The one thing to watch for is a clash: stripping the prefix must not produce two methods with the same name in one class. Here the remaining names are all distinct, for example HoldingWDrivesTheTramAndTheBrakeStopsIt and ReverseDrivesBackward, so that is fine.

Other test files probably carry the same kind of prefixes, but they are not changing alongside this one, so I will apply the rule to this file only. I should also search the project for any reference to the old names: CI filter expressions, documentation, or scripts that select tests by name pattern such as "J5_". Those would silently match nothing after the rename. No new test is needed, since no behaviour changes. The check is that the suite still discovers and runs the same number of facts and that they all pass under their new names.